The feedback email that the app opens is sent with the MIME type "plain/text", which is not valid. Some Android mail apps may not handle the share intent well, or may not offer themselves as targets. The feedback intent should declare a proper plain-text type so users can reliably send feedback.

Today the feedback handler builds an Intent with ActionSend. It sets the type with SetType("plain/text"), then adds ExtraEmail with the feedback address, a subject of "Bovine Herd Register - Feedback" and the template body as ExtraText. "plain/text" reverses the standard MIME type. Apps register intent filters for "text/plain", so the chooser probably matches fewer apps than it should, or matches them only by loose handling. The fix is to use "text/plain", which is the correct type for a plain body.

I considered switching to ActionSendto with a mailto: URI to narrow the list to mail clients. That changes behaviour more than this bug calls for, so I keep ActionSend and only correct the type. The extras stay as they are. The CSV mail path has its own intent. Any test of this intent should pin down that it uses ActionSend with type "text/plain" and that the feedback address, subject and body extras are all present.